The options for building the Reko sub-nodes use names tied to one client (a "GH" flag and an "include HUG" flag), and the two flags mean opposite things. This makes calls hard to read. Each option should instead say which group of sub-nodes is hidden. What gets built must not change.

Right now this caller passes isGH: false and sets includeHUG to true only when ghKennungen is neither null nor empty. The comment above the loop describes that rule. CreateRekoSubNodes is getting a new signature in which both options describe hidden groups. So I have to translate this call carefully. isGH: false probably becomes slAusgeblendet: false, meaning the SL sub-nodes stay visible. I still need to check in the method body that this matches what isGH: false used to produce. The HUG flag flips: zusatzAusgeblendet is string.IsNullOrEmpty(ghKennungen), with no negation. A null value and an empty string must both still hide the extra nodes.

I am changing names and polarity only, not adding new behaviour. Every other caller of CreateRekoSubNodes must flip its argument in the same way. Forgetting one would quietly turn the extra nodes on or off. A test should check three cases: ghKennungen null, empty, and non-empty. In each case the inserted nodes must be the same as today, for both values of the systemGuid == GhOblezaGuid10 check.